When a journal is opened in this form, the date field is filled from the loaded record, but the accounting period shown alongside it stays stale or empty. The period needs to match the loaded date in every load path. There is a second problem: opening a nominal-ledger journal with no journal number runs a malformed query and fails. The form should just treat that case as "no record found".

Each of the three branches that load a journal sets `datDate.Text = Date` and then carries on to `strTranFrom` handling. None of them recomputes the period, so whatever period was there before sticks. There is already a `setPeriod()` helper that derives the period from the date, probably the same one the date-change path uses. So I'll call it right after each `datDate.Text` assignment, in all three branches, so the date is set before the period is derived. I'm not relying on a change event. Setting `Text` programmatically may or may not fire it, and the explicit call is clearer. I still need to check that `setPeriod` can cope with whatever format `Date` comes in.

In the NL branch, `strSql` concatenates `curNLJrnlNo` directly into `where curNlJrnlNo = `. When that value is empty, the SQL ends after `=` and `ExecuteDataset` throws. I'll guard it: if `curNLJrnlNo` is empty, set `ds` to null. The existing `ds != null && Rows.Count > 0` check then routes it to the not-found path. Tests should cover two things. First, loading a journal in each branch shows the period for its date. Second, an NL open with an empty journal number doesn't throw.